The XML doc comments on the shared combat enums are written in Russian: ArmorFrame, ArmorKind, ModuleKind, CrewRoles, ShellKind, DestroyReason, ModuleCondition, ShotOutcome, ContactResult, CombatEventKind and TurretShape. The rest of the codebase is moving to English, and contributors who don't read Russian see these summaries in IntelliSense and generated docs without understanding them. Please translate these summaries into plain English and keep their full meaning, including the notes about bit numbers, name indices, which event kinds count as damage, and the side counts. No behaviour, names or values should change.

Each enum in this file has a one-line Russian summary. Some are only labels, such as "shell type" or "why a vehicle was destroyed". Others carry real information that callers rely on. The ModuleKind summary says each value is both the bit number in the masks and the module name index, offset by one (n−1). The ModuleCondition summary says a condition takes 2 bits in the vehicle status. The CombatEventKind summary says kinds up to ModuleDamage count as damage. The TurretShape summary gives 4, 8 or 6 sides for a vehicle without a model. Everything else is terse naming, apart from the CrewRoles note that one tankman may hold several duties.

The need is readability. Neighbouring files are getting the same treatment: the combat definitions with ShellDef, GunDef, CombatEvent and ShellContact, and CruiseControl in the simulation. If this file stays Russian, the combat layer stays half-translated. I'm only rewriting comment text. The enum members, their explicit values and the aliases (Barrel = Gun, GunShield = GunModule, Optics = Surveying, Intact = Normal, Ric = Ricochet, Penetrated = Penetration, CrewIncapacitated = CrewKnockedOut, FragExplosive = HE) stay exactly as they are. I could also add per-member docs or rename things toward clearer English. I'm not doing either, because renames would spread into serialization and every caller, and this pass is only about translation.

The precise parts need care. "n−1" has to keep its sense: the name index is the value minus one, while the bit number is the value itself. The damage note must stay inclusive: in the Russian, "вид не больше ModuleDamage" means "kind ≤ ModuleDamage", so I'll write "kinds up to ModuleDamage are damage". That matches ordinal comparisons the code probably does elsewhere; I should check before wording it more strongly. For TurretShape I keep the odd "4, 8 or 6" order, since it probably follows the member order (Box first), and reordering the numbers could mislead. I'll spell it "armour" with British spelling, to match the sibling file's "Armour plate".

Nothing else in this file has to change. Other Russian comments elsewhere in the project belong to the wider translation effort, not to this file.

There's no runtime behaviour to test. The check that matters is that the build still succeeds and the enum values are unchanged. Doc comments are the only edits, so any test that already asserts enum values or serialized byte layouts, such as ShellKind : byte or ShotOutcome : byte, should keep passing as it is.